The worker integration test covers size detection and a page preview, but it never checks that preview tiles can be rendered from the detected page. The tile path could therefore break unnoticed. Extend the existing scenario so that, after the preview, a tile request for that page also runs end to end in a worker and produces a correctly sized and correctly rendered image.

The test currently runs size detection, collects the page detail, requests a preview and asserts that the output image is 100×50. Tile generation has its own command parameter type, LantavoGffCommandParameterPreviewTiles, and nothing here shows it going through the worker. The simplest way to cover it is to continue the same scenario rather than write a separate test. The page resolution and the source image are already set up, and chaining the steps also checks that a worker can handle a second command type after a preview. I'll rename the test so the name says tiles are covered as well.

I'll build a single LantavoGffPreviewTile that covers a 100×100 pixel rectangle at scaling 0.5 and writes a PNG into ServerData.Directory. I'll submit it at low priority with the page's resolution and the Color colour mode. Then I'll wait for the end event with NextEnd and expect success for that exact parameter object. The tile should come out 50×50. That pins down that the rectangle and the scaling are both applied. I'll also sample a pixel near the corner and expect red, assuming the test image is red there. This makes sure the tile has real rendered content and is not just a blank image of the right size.